The KML export no longer compiles against the current layer and geometry APIs. It still reads the result layer's profile through a member that the raster layers no longer use, and it still reads polygon part points through an accessor the geometry classes no longer expose. I want the export to build again and to behave exactly as before. It should take water surface, depth and velocity from the profile the user has selected, and it should keep the sloping-surface handling that finds a part by its point count and reads points from it.

The export calls Compute on GEBoundaryRenderer and velRenderer in four places, and each call passes rlayer.CurrentProfileIndex. Two of the calls fill the corner grid: absolute mode writes water surface elevations into CenterWSERegular, and relative mode writes depths into it through the velocity renderer's last output. The other two fill the cell-centre water surface, velocity and depth arrays. Later, in the sloping-surface code, exportLayer(d).PartPoints(s) is used twice. The first use compares a part's point count with halfCount to find partIndex. The second reads a single PointM at ptIndex. These member names have been renamed elsewhere. The calculated layer now pins fixed maps with map.ProfileIndex instead of CurrentProfileIndex. The point accessor on the export geometry is probably now a method named GetPartPoints.

I could put alias properties back on the layer and geometry classes so this file stays as it is. That would leave two names for the same thing, and the calculated layer has already moved to the new name. So I will follow the rename here and not add shims.

The main risk is a change in meaning, not a compile error. I need to confirm that ProfileIndex on the raster layer still means the profile currently shown. It must not mean a profile stored in a map definition. The calculated layer only sets it for fixed maps, so I need to check what it holds for dynamic layers. If it meant something different, the KML would quietly export the wrong timestep. For GetPartPoints, I need the result to support Count and integer indexing that returns a PointM, as the old accessor did. I also need to know whether it builds a new collection on each call. In that case, calling it inside the loops would cost more, though it would still be correct. Nothing else in this file should need to change. The relative-mode behaviour, where CenterWSERegular holds depths, stays the same.

To test this, I would export one result layer at a profile other than the first, in both absolute and relative altitude modes. I would check that the elevations and velocities in the KML match that profile. I would also run a sloping-surface case where a part's point count equals halfCount, and check that the chosen part and the interpolated points match the earlier output.